The command handlers in the Core workflows still import their interceptors, models, messages, workflow commands, notifications and common responses from the old FendeVan.Shared namespaces, even though those types now live under FendeVan.Core. This business-card command handler needs to reference the Core namespaces so the project builds and the shared layer can be retired.

The handler sits in FendeVan.Core.Workflows.BusinessCards.Commands but pulls its interceptors, models, DatabaseContexts, Messages, BusinessCards commands and notifications, and Common.Responses from FendeVan.Shared. Those types are being moved into matching FendeVan.Core namespaces, so the Shared imports probably no longer resolve. The fix is to repoint each import to its Core counterpart. I keep the Shared.Infrastructure.Ninject.BindingDefinitions and Shared.Models.Enums imports, because those namespaces are not part of the move. I also leave the DatabaseContexts.Factory import in place here. Some sibling handlers replace that import with Core.Models.DatabaseContexts, but this file already imports that namespace, so there is no reason to change it. One side effect is that FendeVan.Core.Models and FendeVan.Core.Models.DatabaseContexts now appear twice in the imports. The compiler only warns about duplicate imports, but they are worth tidying.

This is a namespace-only change, so the handler's behaviour stays the same. The other handlers under Core.Workflows need the same edit. That includes any that name types with a Shared.Models. prefix, such as BusinessCard in the delete handler, which must become Core.Models. Checks should confirm that the solution compiles. They should also confirm that this handler is still resolved through the Ninject bindings and that it still answers its ShortBus command with the expected response.